Clearing an operator's agenda users or activity-history users for one company wipes that operator's rows in every company. The tables are shared across companies, so a cleanup meant for one company destroys data that belongs to the others. Both cleanup operations should affect only rows of the company being worked on.

Right now borrarUsuariosAgenda and borrarUsuariosActuacion each get a numEmpresa argument, but they never use it. Their DELETE statements on usuariosAgendaOperador and usuariosHistoOperador filter only by icodope = @codope, and they run through getConexionTablaComun, which is probably the common database shared by all companies. So an operator code that also exists in another company loses its rows there too. The fix is to add iempresa = @numEmpresa to both WHERE clauses and pass numEmpresa as an Int32 Parametro, the same way codope is already passed. I'm keeping it parameterized rather than concatenating the value, to match the existing style.

I still need to confirm that both tables really have a column named iempresa. I also want to check whether the matching insert and select methods nearby already filter by company. If they don't, rows may have been stored under the wrong company, and this narrower delete could leave orphans behind. Callers need no change, since the signatures stay the same. A test should put rows for the same icodope under two companies, run each delete for one company, and check that the other company's rows remain.